When a sticker set is installed from the stickers store, the app only clears the cached featured-stickers date and reloads the store. It never keeps the newly installed set on the device. The installed set should be stored locally with its install date, the same way the uninstall path updates local state, and then the panel and the store should reload with no cached featured date.

Today the install-result handler logs item.Id and the result through the two-argument log format. It then sets Config.Current.FeaturedStickersUpdateDate to null and returns StickersStorePage.initCmd mapped through MessageSomeWrapper. Nothing records the installed set locally, so the sticker panel has no fresh entry for it until some later sync. The uninstall path already runs a storage step first and then finishes the reload. I want install to follow the same order so both paths behave alike.

I build the installed entry with `item with { InstalledDate = Some(Date.getUnixTimestamp()) }` and pass it to Storage.InstalledStickers.store wrapped as a StickerSet through StickerSet.NewStickerSetEntry. I hand that store async and a FeaturedStickersRefresher to DeleteStickerSetThenFinish. Despite its name, that type simply sequences a storage async and then a finisher. I will probably make FeaturedStickersRefresher responsible for clearing the featured date and running initCmd, which keeps the "no cached date" behaviour. That needs a look, and so does the exact meaning of the old comment about clearing the date before the async runs. A test should check that after an install the set is stored with an install date, that the featured date is null when the store reloads, and that the storage step finishes before the reload starts.